The parameterised-application administration screens no longer compile against the updated shared definitions. The perimeter enumeration now calls the domain perimeter `CodeDomaine`, and other shared types were renamed too. Every place that checks whether the active perimeter, or a data definition's perimeter, is a domain has to follow the new naming. Until that happens nothing in this area builds. The screens must keep behaving as before: in a domain, the domain values of computed and input data still appear after the standard ones, and domain-only definitions are still shown.

In this file, building the parameter grids for a data definition checks the perimeter type in four places. Two are in the computed-data path and two mirror them in the input-data path. The first check covers a standard definition viewed while the active perimeter is a domain and the definition is overridable at domain level. In that case the domain grid is appended, read against `PerimetreActif`, after the standard grids. The else-if covers a definition whose own perimeter is a domain while the active perimeter is also a domain. There the domain grid is built against `perimetreDonneeDefinition`. All four conditions compare `TypePerimetre` to `EnumPerimetre.Domaine`.

The cause is outside this file. The shared perimeter enumeration now names that member `CodeDomaine`, so `EnumPerimetre.Domaine` no longer resolves. The comparisons stop compiling, and so does everything that depends on this assembly. The fix here is purely a matter of naming: each `Domaine` comparison becomes `CodeDomaine`. The surrounding logic stays exactly as it is, including the `EstSurchargeableDomaine` guard, the choice of perimeter passed to `ObtenirUIDonneeCalculeeParametrageGrillePourDonneeDefinition` and `ObtenirUIDonneeSaisieParametrageGrillePourDonneeDefinition`, and the grid ordering.

I could put an alias back into the enumeration, or compare on the underlying value, to avoid touching callers. I prefer to reference the new member directly. An alias would keep two names for one concept alive in a shared contract. A raw value comparison would hide intent and break silently if the values ever moved. One thing I still need to confirm is that `CodeDomaine` really is the same member as the old `Domaine`, with the same meaning and probably the same underlying value. If it is not, values stored or exchanged as integers would be misread, and the domain branches would quietly stop firing. The build would stay green while domain grids disappeared.

The same rename has to land everywhere else the old name appears. That includes the domain-name visibility rule, the `TypePerimetreDomaine` property, the choice of which tree list to save, and the display-name handling for trees. The shared update also probably renames other members: `EnumTypeDonnee.Booleen` becomes `Bool`, `Numerique` becomes `Decimal`, and `EnumStatutVersion.EnCoursDeCreation` becomes `EnCours`. `ObtenirListeDonneeDefinitionIdDansCleRelation` now takes an extra argument, for which passing `null` looks like the neutral choice, though I should check what that parameter means before settling on it. A full-solution build is the quickest way to find any remaining references.

A test should pin down the behaviour that the rename must not disturb. It needs three cases. With a domain active and a standard definition overridable at domain level, the computed and input grids should contain both standard and domain entries, in the order standard, standard plan variant, domain, domain plan variant. With a domain active and a non-overridable standard definition, no domain grid should appear. With a domain-perimeter definition viewed inside that domain, the domain grid should be built against the definition's own perimeter.